The grid status view crashes with a NullReferenceException when it tries to recolour a row that has no on-screen container. This happens for the mid-value row or the current-price row before the grid has finished layout, or once such a row is scrolled out of the virtualised DataGrid. The highlighting should quietly skip rows that are not realised, so the window stays usable.

UpdateMidBackground and the current-row highlighter both call ItemContainerGenerator.ContainerFromItem and cast the result to DataGridRow. They then set Background without checking it. ContainerFromItem returns null when no container exists, which happens before layout and also for rows the virtualising panel has not realised. The existing comment already says so for the before-layout case. In either case the assignment throws. The highlighter has two paths that can fail: clearing the old _currRow back to _normalRowBGColor, and painting the new one with _lastPriceRowBGColor. I guard each assignment with a null check and widen the comment to cover scrolled-out rows.

I'm not forcing realisation with ScrollIntoView or UpdateLayout. That would move the user's scroll position or cost a layout pass on every tick just to paint a colour. I'm also not switching to a style trigger, which would mean reworking how rows are styled. One edge case: a skipped row keeps no colour, and a recycled container could show a stale background. That still needs a look. A test should call both methods on an unrendered grid, and with the target rows scrolled away, and expect no exception. Separately, the dialog call site elsewhere gains a null-conditional ShowDialog in the same spirit.